The settings classes no longer build against the current SysaNix library. Their base constructors pass ObjectType members such as Settings and CPSettings, and they import namespaces like SysaNix.PreferenceSetter and CPEngine. Update them to compile against the library's present enum and namespaces, and keep settings behaving the same.

CPSurveyingSettings passes ObjectType.Settings to its base constructor. Its sibling settings classes, traverse, stakeout, fieldbook and the root CPSettings, do the same. Others pass ObjectType.CPSettings, otEmpty or Unknown. The SysaNix ObjectType enum the project now uses probably no longer has those members, and the PreferenceSetter and CPEngine usings point at namespaces this code doesn't need anymore. I'll switch every such constructor to ObjectType.Undefined, since none of these objects have a more specific type in the current enum. I'm deliberately not adding new enum members to the library. I'll also drop the dead usings.

The same rename affects AngularUnit and AxisNotation. The CPSettings defaults become AxisNotation.NEC and AngularUnit.Degree, and CPGraphParcel's azimuth and geodetic formatting calls swap ut360GMS for Degree. I still need to check that Degree gives the same degree-minute-second output, or formatted coordinates will change. A test should build each settings object and check that the default and formatted azimuth strings are unchanged. I also need to search for any other code that compares against the old ObjectType values.